When a hierarchy item's Children collection is replaced, bindings to ChildrenCollectionView and the properties derived from it can briefly show the old children. Views should see the new collection as soon as Children changes, so the tree and visibility stay in sync.

Today the Children setter in the Soap.VisualHierarchy item assigns _Children and then raises change notifications: Dependencies, TreeChildren, ChildrenCollectionView, IsItemVisible, IsTreeViewItemVisible, Children and others. Only after all of those does it call UpdateChildrenCollectionView. Any binding that reacts to the ChildrenCollectionView notification re-reads the property before the view has been rebuilt, so it gets the view over the previous children. Visibility properties may also depend on that view, so they can be evaluated against stale data.

I will move the UpdateChildrenCollectionView call to right after _Children is assigned and before the first RefreshProperty. The equality early return stays as it is, and the set of notifications does not change, only their order. The alternative is to raise ChildrenCollectionView a second time at the end. That would still hand out a stale value in between, so rebuilding first is cleaner. A test should set Children to a new collection and check that a PropertyChanged handler for ChildrenCollectionView already sees items from the new collection.